Anchor distribution has several faults when the grid is derived from given anchors or from a preset spacing. If the anchors all lie in one row, the x grid is not taken from their spacing. A few scattered anchors can form a triangle with no anchor and no border edge, and the calculation then fails. A cell's given intake polygon is ignored when its area is close to the computed one. When a slot displaces a grid point, too many neighbouring candidates are dropped. Results should be stable and predictable in these layouts, and tests should cover them.

In the grid derivation, the averaged Xgd/Ygd and NFelderX/NFelderY are set only when both vorhAchsDistX and vorhAchsDistY have entries. Anchors in one row give x gaps but no y gaps. Y then falls back to half the facing-layer box, but x never gets its average and keeps an earlier value. I'll split this into two independent branches. For seven anchors 400 apart at y = 400, the test expects Xgd 400 and NFelderX 6.

When choosing between the intake polygon and the cut-out, the current condition is (area(aussparung) − area(Einzug)) / area(aussparung) < −0.1. That only uses the given intake polygon when it is more than 10 % larger, which contradicts the intent in the comment. It should use it when the relative difference is below 10 % in either direction, so I'll compare the absolute value. The existing test then pins VorhMaxRandLinksHoriz at 407.5, which is (1090 − 275) / 2, measured from anchor 1090/315 to the intake polygon of 275/315.

In the triangle pass, the interior branch indexes dreieck.Points with EdgeIsConstrained.IndexOf(true). When no edge is constrained, that index is −1, which is invalid, and three scattered anchors can produce exactly such a triangle. The foot-of-perpendicular step has to run only when a constrained edge exists. The scattered test asserts that O-077 does not appear.

Two more changes go with this. The construction of extra border points lowers AbsMinRandAbstand to 50 and then hard-sets it to 100, which overwrites any configured value. I'll save the value first and restore it afterwards. The exclusion filter also ranks every surrounding point by distance from the centre, so points that are not part of any too-close pair can be removed as well. I'll limit the candidates to points that have a partner closer than minAbst. The displacement test uses a 700 × 300 grid and a slot just above 1500/1100, which gives the candidates 1500/1020, 1350/1100 and 1820/1100. Only the left and lower points are closer than 300 to each other. The left one is farther from the centre, so it goes; the right one must stay, and the error list must be empty.